The dogane error report builds its two columns, flow code and outcome, using the `eVarType.Testo` member of `GoMailReportColumn.eVarType`. The other services name this enum's values in several different ways. All report callers should use the one set of type names the library now settles on, so the dogane service compiles and keeps rendering both columns as plain text.

Today the dogane report adds `CodFlusso` and `DesEsito` as text columns through `eVarType.Testo`. The other GoPlus services do the same job under other names. ReWiDe uses `Text` and `Money`. One service uses `vtString` and `vtNumeric`, and another uses `eString`, `eDate` and `eNumber`. The enum is being reduced to a single vocabulary, `VarString` and `VarNumeric` among them. Once that happens, `Testo` probably no longer exists and this file fails to build. That is the real need here, and the same rename is happening across every caller.

Both columns here are textual, so `VarString` is the right match. I leave every other argument alone, including the widths, the empty format, the flags and the trailing 0, along with the CSS and colour settings. I could keep an alias for `Testo` in the enum instead, but that keeps the mixed naming alive, which is what this cleanup is meant to remove. I still need to check the whole project for any remaining old-style members. A test should build the report and check that both columns still render as unformatted strings.